The tab drop handler in Varuna checks whether the drop source is an Explorer and then casts it a second time into a vaguely named variable, scr. I'd like this tidied so the drop target is bound once, under a clear name, with the tab-reordering behaviour left exactly as it is.

When a dragged Explorer lands on another tab, the handler first tests whether e.Source is an Explorer and then casts it again with "as" into scr. It skips the move when the target equals the dragged tab. Otherwise it removes the dragged tab from ExplorerManager.Items and reinserts it right after the target. The index is looked up after the removal, as the existing comment says, and the dragged tab is then selected. The double check is redundant, and "scr" reads like a typo for "src", even though it holds the drop target.

I'll use a pattern match, e.Source is Explorer target, which fits how the outer check already binds explorer. Then I'll rename every use of scr. The logic stays the same: the self-drop guard, the remove-then-IndexOf order, the +1 offset and the selection. A test should still cover dropping a tab onto itself and dropping it onto a tab before it and onto one after it.